Comment and string-literal detection on a line is done by two separate analyses. The line preparation in TypeLocator and the comment extraction in Names use one of them, other searches use the other. Edge cases can disagree, so whitespace normalisation or comment splitting can misjudge a position that other code judges correctly. Every caller should use one shared view of which characters are code.

Today `PrepareLine` asks `VbText.Layout` for a `VbText.LineInfo`. It treats a character as code when its position is before `info.CommentStart` and `info.IsInLiteral` is false. Only code tabs become spaces and only code spaces are collapsed. `Names.ExtractComment` splits the line at the same `CommentStart`. Meanwhile `StringAndCharUtilities.Layout` already tracks per-position `InLiteral` and `InComment` arrays, and it reuses the last layout for repeated searches on the same text. So I want the line helpers to return that layout instead of keeping a second model that can drift.

In `PrepareLine` I read the two arrays directly. That assumes the arrays are as long as the line, which still needs a look. `ExtractComment` still needs a single split point. So `Layout` gets a comment-start value: the first `InComment` position, or the text's length when there is no comment. Testing `!InComment[position]` matches `position < CommentStart` only if a comment runs to the end of the line, and a test should pin that down. Tests should also check that tabs and double spaces inside string literals and comments survive untouched. They should cover a quote inside a comment, a comment marker inside a string, and a line with no comment, where the whole line stays as it is.